The test helpers can start the program and close its start window, but they give no way to drive the Play and Create windows. There is no helper to click a grid cell, answer the number pad or type into a cell, so the game screens go untested. A failed check inside one of these modal windows also does not end the test cleanly: it does not report as that assertion, and the test may sit until the watchdog closes everything. Tests for new puzzles, digit entry and the solver need these helpers, and any failure should end the test at once and report the original assertion.

Today `OnForm` hooks `Application.Idle`, waits for a form of the wanted type, unhooks itself and calls `act(found)` directly. `RunProgram` sets up a handler for the start window and then calls `frmStart.Main()`, which blocks until every window closes. The only other way out is the `Watchdog` timer, which closes all windows when a test waits for a window that never opens.

The trouble is where `act` runs. It runs inside the program's message loop, under a modal window, not on the test's own stack. An assertion thrown there does not reach NUnit as that assertion. I expect it either goes to the application's own exception handling or leaves the modal window open until the watchdog fires. In both cases the real failure is lost or shows up late. This matters more now, because the new tests put many assertions inside these callbacks.

My fix is to catch the exception around `act(found)` and keep it in a module-level `ExceptionDispatchInfo`. Only the first one is kept, since later failures usually follow from closing things down. I then call `Watchdog_Tick(Nothing, Nothing)` to close every window, so `Main` returns. `RunProgram` clears `Failure` before it starts and calls `Failure.Throw()` after `Main` returns. `ExceptionDispatchInfo` keeps the original stack trace, so NUnit reports the assertion where it happened. I could run the check after `Main` returns and skip the capture, but the state I want to check only lives while the window is open. So the check has to run inside the loop, and the failure has to be carried out of it. Reusing the watchdog's close-all path avoids a second shutdown routine. I still need to confirm that `Watchdog_Tick` does not use its `sender` or `e`. Resetting `Failure` per run matters because the module is shared across tests.

Next come the drivers. `Play` and `Create` each call `DeleteTrialFile`, start the program, and register for `frmMain` or `frmUser` before clicking `cmdPlay` or `cmdCreate`. The order matters because the click opens a modal window and blocks. Each one closes its window in a `Finally`, so a failed `act` still lets the start window's own handler go on. The cells react to protected `OnMouseDown` and `OnKeyPress`, so I raise these through reflection on `Control`. `ClickCell` takes an optional pick function. It registers for the `PopUp` number pad before the mouse-down, since the pad opens modally on the click. Without a pick, as for a given cell, no pad handler is registered. That relies on the pad probably not opening for a given cell; this still needs a look.

`Candidates` gives an independent oracle. It lists the digits 1 to 9 not held by any filled peer of cell i, in the same row, the same column, or the same box. The box is found by band `j \ 27` and stack `(j Mod 9) \ 3`. The result is formatted as "*1*5*", and an empty string when nothing fits. The tests compare it with `PossibleNumberPerCell`, and I should confirm that the program formats its lists the same way. The same function checks a full grid: each cell's only candidate must be its own digit.

The tests should pin down several things. A new puzzle at each level must be a valid full solution, show only its givens, and have no second solution. Entry by pad and by keys must work only in empty cells, and pad Cancel must leave the cell unchanged. Possible numbers must track entries. Create must solve an entered grid, refuse a grid that cannot be solved, and empty everything on Clear. Any failing assertion should surface as itself rather than as a timeout.